In the network monitor, changing the ports view settings has no effect on what is shown until the view is reloaded some other way. The activity and traffic views already refresh when their settings change, and the ports view should behave the same way.

Right now the view model subscribes OnViewSettingsChanged to PropertyChanged on _networkActivityViewSettings and _networkTrafficViewSettings in its setup method, and unsubscribes both in its teardown. It never subscribes to _portsViewSettings. So when a ports setting changes, nothing tells the view model, and the ports view goes stale. The fix is to hook _portsViewSettings.PropertyChanged to the same OnViewSettingsChanged handler, next to the other two.

I'll reuse the shared handler rather than write a ports-specific one, so all three settings objects take the same path. I still need to check that OnViewSettingsChanged does the right thing when the sender is the ports settings object, since it may branch on the sender. I must also remove the handler in teardown alongside the others, or the view model could leak or react after disposal. A test should change a ports setting and check that the view refreshes, then tear down and check that a later change does nothing.